The mouse explain panel's opening animation keeps a flag that claims the last stage fades the buttons in, yet that stage actually grows the return and start buttons from zero scale in steps of 0.2. The misleading name makes the animation state machine harder to follow and invites someone to "fix" the stage into an alpha fade, or to hunt for fade logic that does not exist. The flag should be named for what it tracks, and the panel's behaviour should not change.

In the panel, `isBtnAlphaing` gates the final stage of the open sequence. The panel's show path sets `returnBtn` and `startBtn` to zero scale. When the shake-down settles with content at -5, the flag turns on. The branch it guards then adds 0.2 to each button's scale on every step until `startBtn.localScale.x` reaches at least 1. At that point it clears the flag along with `isStarting` and sets `isOpenEnd`. No alpha value is touched in this branch, so the name is wrong. The separate `isTitleAlphaing` flag may really be a fade, and I'm leaving it alone.

The fix is a pure rename to `isBtnScaling`, applied to every use: the field declaration, the reset in the setup method, the reset in the static open path via `_inst`, the place where the shake-down sets it, the `else if` branch condition, and the clear at the end of scaling. I'm not changing the stage itself, for example by adding a real alpha fade to match the old name. The comment already says the buttons grow in scale steps, and that growth is the intended effect.

The field is private, so nothing outside the class should reference it. Still, a quick search for the old name to catch stragglers in comments costs nothing. No new test is needed. A check, or simply playing the panel, should confirm the buttons still grow from zero to full size and that `isOpenEnd` becomes true afterwards.